The clocking causals grid no longer works with the current grid command set and the entity type it edits. Its copy command is still keyed to the old name, and its edit dialog opener still takes the old entity type. The component should follow the same conventions as the other grid components so copying a causal and opening its edit window keep working.

ClockingCausalsComponent switches on GridCommandType to handle toolbar commands. Its copy branch is keyed to CopyFormat. That branch takes the single selected id, because the grid allows only one selection. Other components are moving to the shorter names Add, Edit, Copy and Delete, and JobTypesComponent and the new ApiApplicationsComponent already use them. So I rename the case to Copy. I am fairly sure CopyFormat is gone from the enum, but I still need to check that. OpenEditingWindow currently takes a ClockingCausal and passes it to EditDialog?.Show. JobTypesComponent has moved to JobType2, and here the entity type becomes ClockingCausal2.

I will keep the null-conditional call, so a dialog reference that has not been captured yet still does nothing. Other things still need a look. The view model's GetItemForEdit and copy methods must probably return ClockingCausal2. The edit dialog's Show signature must accept it. Any column-width switch that uses nameof on the old type must change too. A test should check that the Copy command opens the dialog with a copy of the selected item, and that the Delete path is unaffected.